The "delete columns that are empty in every row" menu command in the company/template form does not work reliably. It should drop every all-empty column from both the grid and its underlying table. Afterwards the grid must still show the remaining visible columns and their list items correctly.

Today the handler clears CurrentCell and walks the grid columns from last to first. Each time it finds an empty column, it removes that column from dgvMain.Columns and then removes the same name from the bound DataTable, all while the grid is still bound. At the end it rebinds through ReBindDGV. Changing the schema of a bound table in the middle of the loop is fragile, and our ReBindDGV comment already says Mono's grid does not follow column deletions. The grid and the table can drift apart, and the binding may react to each removal.

I'll keep the scan read-only and only collect the names of the empty columns. Once the scan is done, I detach the grid by setting DataSource to null, remove the collected columns from the table, and rebind that same table. I won't touch dgvMain.Columns directly, since the rebind rebuilds them. The test should add a blank column to the template, invoke the handler, and check that the table no longer contains that column and that the visible headers and combo-box list items are unchanged.